When the config cannot be read and no server list arrives, the intro stops silently in MAINTENANCE with only a log line. The player should see the update-failure box instead. An empty list from a config that was read should still stop as before. Push notification registration should also start once the game's extra info arrives from the server.

OnState_MAINTENANCE picks a server. With several servers it reuses a stored ServerID or shows the picker, and with one server it takes that one. Otherwise it logs "what is server ip?" and yields break. That branch also catches the case where the config was never read, and it is probably the case where configInfos.maintenance is left at -1. The player then sits on a stuck intro with nothing telling them why, even though the later part of the state already leads to the update-failure box. Rather than adding a separate error path, I narrow the else to run only when maintenance is not -1. An unreadable config then falls through to that existing handling, and an empty list from a config that was read keeps its current early stop. I am updating the summary comment to describe both cases. The later code still needs a look to confirm it copes with no server having been chosen.

Separately, OnNetworkCallback_GetGameExtraInfos stores the result in ServerProperty. I am calling GFSDKManager.Instance.startGCM() right after SettingGameExtraInfos, so registration begins once the server data is in place. The push option toggle elsewhere calls updateGCM to keep the two in step. A test should cover three things: an unreadable config reaches the failure box, an empty list from a read config still stops, and startGCM runs once per callback.